When the window is minimized to the system tray through the system menu's "Minimize to System Tray" item and then brought back with the tray's Show item, it should return exactly as it was left. An unsaved edit to an assignment must still be there, the profile must still count as changed (so the user is still asked to save), and the window must keep its height. Silently losing an edit just by hiding and showing the window is data loss, and a window that changes size on every restore looks broken.

The tray test now starts the form, sends the system-menu command to WndProc and checks that the form is hidden and the NotifyIcon is visible. It then goes straight into the tray's profile submenu and Restart Driver. Only after that does it click Show and check that the form is visible and the notifyIcon field is null. It never looks at whether the form's state survives the round trip. My guess is that restoring runs the form's start-up work a second time. That would reload the current profile over the controls, clear isDirty, and apply the initial height sizing again. I still need to confirm that in the Show and restore path, and the fix has to make start-up happen once per form, not once per show.

To pin this down, the test should make an edit before hiding: set the second assignment combo to "Unassigned" and record form.Height. Then it minimizes through the system menu, clicks Show and pumps events with Application.DoEvents. After that it asserts that the combo still reads "Unassigned", that form.isDirty is still true, and that the height is unchanged. I do this right after the system-menu minimize, because the bug shows up on that path and nothing else has touched the form yet.

The rest of the test still needs a hidden form with a tray menu. So after Show I hide the form again with menuFileTray. I have to fetch contextMenuNotify only after that, because Show drops the notifyIcon and the menu may be rebuilt when the form goes back to the tray. The profile switch, Restart Driver and Exit then all use that one tray reference. The test ends with the form disposed or hidden, and the stub log still records the driver quit.